In the data layer code that builds a "Type#Method" key from the stack trace of the calling business method, the local variables are called `currentRefId` and `lastRefId`. These names suggest reference identifiers, but one holds a stack frame index and the other a type's full name. Rename them so that a reader can follow the logic without working out what they mean. Behaviour must stay exactly the same.

The code takes frame 3 of a new StackTrace as the business method calling the data layer. If that method has no ReflectedType, for example a dynamic method, it tries frames 2 and then 1 for one that has one. It then reads ReflectedType.FullName from the chosen frame, or an empty string if that frame has no ReflectedType, and formats the result as "Namespace.Type#Void Load(Int32)". The integer `currentRefId` is really the index of the chosen frame. The string `lastRefId` is really the reflected type's full name. Neither is an id, so anyone reading the fallback has to stop and work that out. I'll rename them to `frameIndex` and `reflectedTypeName`, which say what they hold.

This is a pure rename. The if/else chain, the fallback to index 0 when no frame qualifies, the null check before FullName and the format string all stay as they are. `thisMethodFrame` still comes from frame 3 no matter which frame supplies the type name, and I'm leaving that alone here. Both variables are local to this method, so no other code should need changing, though a quick search for the old names is worthwhile. Any existing test that checks the formatted key should still pass unchanged, since the output string is identical.